Converting our point types to HPS points is done under many names across the graphics code: ToHoopsPoint, ToHOOPSPoint, ToHPS_Point, ToPoint. That makes the API hard to find and easy to misuse. We want one consistent, discoverable conversion name used everywhere, with behaviour unchanged.

In this markup model, CreateMarkupGraphicsModel sets RelativePreAnchorPoint2 from _distanceBetweenTwoSurfacesData.EdgePoint. If there is a RelativeCoordinateSystem, it wraps the point in an HPS.Vector and maps it with GetPointRelativeTo. If not, it uses the point directly. Either way, it converts through ToHoopsPoint. Other markup, section and view code does the same conversion under differently spelled names. The fix is to call one name, ToHpsPoint, in every place. It matches the HPS namespace the result belongs to. I am not adding a wrapper next to the old names, because leaving the aliases in place would keep the confusion going.

The call sites elsewhere have to move in step, and the extension methods behind them probably need to be merged into the new name. I still need to check whether that keeps any Point3D overloads from clashing. The logic here does not change: the null check and the relative-coordinate branch stay as they are. A build, plus an existing markup placement test, should confirm that the anchor positions are the same with and without a coordinate system.